Pressing A in the 3D view to start the animation does nothing visible if the view has been still for a while (more than about ten seconds). Letters typed in the view can also be taken as menu mnemonics, so F opens the File menu. Both keys should act on the view.

In setIsAnimated, only fAnimate and _timer.Enabled change; the `time` field stays at whatever the last animation tick set. The timer runs only while animating. So when A starts it after a long still spell, the first tick sees a huge gap since `time`. The tick code probably treats that gap as a pause past its limit (10 s, per the test) and does not advance, so the picture stays frozen. I could special-case the first tick inside the handler. Setting `time` to CFAbsoluteTimeGetCurrent() whenever animation is toggled is simpler: the first tick then measures from the moment animation began. Doing it on stop as well is harmless, because the timer is then disabled.

The second problem is that Mono routes typed letters to the menu mnemonics before the view gets them. Overriding IsInputChar to return true makes every character the view's own. The test pushes `time` back 11 s with reflection, sends A to keyDown, pumps events for a second, and checks that the saved picture has changed.